Characters that have no MeshRenderer or no SkeletonAnimationFixedTimestep component, such as plain sprite or UI image characters, crash with null reference errors when their state or expression is set. Restoring the previous sprite also fails when a character uses a SpriteRenderer and not an Image. These characters should update cleanly instead.

Right now the expression-setting path reads the sorting order off GetComponent<MeshRenderer>() without checking that the component exists. It compares that order against -999, the hidden marker that HideThisChar sets. When no expression name is given and spriteOLD is set, it assigns spriteOLD straight to img.sprite, though other branches already treat img as optional. At the end, the state method calls ForceUpdate on GetComponent<SkeletonAnimationFixedTimestep>() without a check. Any character without a Spine mesh, or without the fixed-timestep helper, or one that uses sRend instead of img, hits a NullReferenceException.

I'll add null checks where they are used instead of requiring every character prefab to carry these components. The -999 guard only means something for mesh characters. The sprite restore should go to whichever of img or sRend exists, with img taking priority, as in the other branches. ForceUpdate is only needed when the timestep component is there. If neither img nor sRend exists, the restore just does nothing. Tests should cover an Image character, a SpriteRenderer character and a Spine character with and without the timestep component, and check that the -999 refusal still logs an error for mesh characters.